Taking chest armour off while the server is down leaves the item stuck: it stays in the Equipment/Chest slot and can no longer be dragged, even after the server comes back. Players lose control of that slot until it reloads, so a failed undress request has to leave the armour equipped and draggable.

The undress request in EquipmentItem does turn raycast blocking back on in some paths, but not in the path where the server answers with an error and not in the Catch branch. Both just log. If the slot stops blocking raycasts when the drag begins, which is probably the case, then a failed or unreachable request leaves it dead to pointer events. I'll call blockRaycasts(true) in the error-response branch and in Catch so every ending of the request restores it. Doing it at each failure point keeps the success path as it is. While I'm here, OnPointerClick dereferences _itemSO without a check, so I'll return early when it is null.

The inventory test should stop the server, drag Equipment/Chest to Items, and check that Leather Armour is still shown in the slot. Then it restarts the server, drags again, and checks that the armour reaches Items and the slot is empty.